The clash check pane has no way to change how the current clash is highlighted. Hiding other items, transparency, zoom-to, model colour and bold point-cloud lines can only be set elsewhere, and the pane cannot re-apply them on request. Two related problems: the first status edit in the results grid goes wrong, and the test's counts (new, active and so on) stay stale after an edit. Also, after hide-others is turned off, clearing the highlight leaves the other items hidden. Users should be able to choose the setting in the pane, press Update to re-highlight, and see consistent counts.

Today ClashCheckControl highlights the current clash from handle.mHighLightOption on StaticUtility.GlobalCWorxHnd. It overrides colour and transparency, hides other items and zooms as that option says. It also records the changed items so it can reset them later. The pane has no control over that option. Clearing is the weak spot: it calls UnHideOther only when items changed and the option's IsHideOther is true at clear time. Once the pane lets users edit the option, that breaks. If hide-others was on when the highlight was applied and is off when it is cleared, nothing unhides. So the clear has to depend on what was actually done, not on the current setting. I'll keep a flag, mHidOthers, set when HideOther runs and reset by the clear.

For the setting itself I'll add five check boxes for hide others, transparent, zoom to, model colour, and bold for the point cloud (IsDrawLine). They sit in a group docked at the bottom under the results, with an Update button. Each box starts from the handle's current option, or from a default option when there is no handle. On CheckedChanged, each box writes all five values back into the handle's option. Writing straight into the shared option keeps any other code that reads it consistent. I won't keep a private copy in the pane. With no handle, the write does nothing. Update goes through the existing task path, new ClashTasks(new OneTask(this)), and not through a second highlighting routine. I still need to confirm that UpdateCount on it really re-highlights the current clash with the current option.

The status edit problem looks like a BindingContext problem. The control gets no BindingContext until something asks for one, and the first cell edit seems to be that something. Creating it then re-binds the grids in the middle of the edit, so the combo value is probably lost. Giving the control its own BindingContext in the constructor, before the grids are added to it, avoids creating it mid-edit. I'll leave a comment there, because the line looks pointless otherwise.

For the counts, ResultEdited changes the result's status or comment, but the test row keeps the numbers from the last RefreshTests. I'll move the GetStatus call and the row values into a static TestRow(ClashTest) helper. RefreshTests will use it for Rows.Add. ResultEdited will use it to reset the current test row's values when SelectedTest is not null. That relies on the current test row being the selected test's row, which is probably how SelectedTest is worked out anyway.

Edge cases: a check box can change while a clash is highlighted. The old state is then undone from mChangedItems and mHidOthers, not from the new option, so turning hide-others off and pressing Update really shows the other items again. If there is no handle, the boxes still load and toggle, but nothing is stored. The group's place in Controls decides its docking next to the Fill results grid, so I'll add it right after the results grid.

Tests should pin down two things. First, choosing Active in a result's status combo sticks, which shows in the exported text, and the test row then shows no new clashes and one active. Second, with hide others and transparent checked, Update leaves only the clashing item visible with transparency 0.5. With both unchecked, Update leaves nothing hidden and transparency back at 0.